Event data retrieval in the XMonitor handler breaks when an event's object graph is incomplete. This covers a variable or element that points to an objectID with no matching object, and a parameter path that stops partway. Today these cases throw a null reference error, so the event gets no description, chain entry, hash or external-resource info. The wanted outcome is that a missing object reads as an empty type and value and processing goes on. Separately, a lookup that finds an object by objectID should return the named member variable of that object, not the whole object.

The retrieval helpers walk the event XML by XPath. They look up objects/object by objectID, follow members/variable by name, and then read type and value. Nearly every step dereferences the result of SelectSingleNode straight away. In the parameter-path loop, objectNode is reused on each pass. The array-element lookup reads result.Attributes["xsi:type"] and later result.SelectSingleNode("type") and ("value"). The value lookup calls itemObject.SelectSingleNode("value"). If an objectID points to no object, or a member name is absent, any of these throws.

I want to guard these spots rather than wrap each method in a try/catch. A catch would hide real faults and drop the results that could still be found. So the path loop gets a second condition and stops once objectNode is null. The ClassObject check first makes sure that result and its xsi:type attribute exist. The type, value and valueNode reads fall back to null, which the code already turns into string.Empty. One edge I am leaving alone: when the ClassObject branch does run, it still reads objectID.InnerText from members/variable/objectID without a check. I have not reasoned that case through yet.

The branch that finds itemObject by objectId stops at the object node, but its sibling path goes on to the member variable named parameterName. I am adding that second step here too. It is guarded, so that a missing object gives null rather than an exception. This changes what callers get in that branch, so I need to check the callers still read the right node.

Other files need work alongside this. The object-graph queue has to skip null items. Hashing and FunctionInfo should resolve the event from the stackPoint's own ancestors, not from //event[1], which can land on an unrelated derived event placed first. Tests should cover several cases: a remoting event whose variable points to a missing objectID gives empty externalResources and no exception; a service event whose member refers to a missing object still yields the same server hash; and placing a derived event first does not change hashes or the reported exception type.